In the LP auto-swap window, the text-change listener on the sell amount field is registered in the controller's constructor and never unregistered. The window may not be loaded at that point, so the field can still be null. The registration also outlives the window: after the window closes, the default notification center keeps a stale observer that can call back into a dead controller. Text-change handling for the sell amount field should start once the window's controls exist and stop when the window closes.

Right now the WinLPAutoSwapController constructor calls NSNotificationCenter.DefaultCenter.AddObserver for NSTextFieldTextDidChangeNotification and passes TextFieldSellAmountA as the object filter. Apart from that, the constructor only stores Conn and passes "WinLPAutoSwap" to the base class, so the outlet is probably not connected yet. In that case the observer ends up with a null object and fires for every text field in the app, not just the sell amount field. The token returned by AddObserver is thrown away, so nothing can ever remove the observer. WindowWillClose is already wired to Window.WillClose, but its body is empty.

I'll keep the token in an NSObject field, textFieldObserver. I'll register it in the method that already hides the progress indicators and hooks WillClose, because the outlets are set up by then. In WindowWillClose I'll call RemoveObserver with that token. I'm keeping the block-based AddObserver and adding a matching remove, rather than switching to a control delegate, so TextFieldDidChange stays as it is. One edge case: if the window is loaded more than once, each load adds a new observer and overwrites the field, so earlier tokens can't be removed. That needs a check. A test should confirm two things: typing in TextFieldSellAmountA triggers TextFieldDidChange and edits in other fields do not, and after the window closes, text-change notifications no longer reach the controller.